Several test classes each repeat the same few lines to switch the header's operand type the way a user would: set the combo's item, fire the selection-committed handler, and pump messages. The copies can drift apart. I want one shared way to do this that every test uses.

Right now each test class selects an operand type on its own. It sets TCEHeader.OperandTypeCombo.SelectedItem, then calls OperandTypeCombo_SelectionChangeCommitted by hand, because setting SelectedItem from code does not raise SelectionChangeCommitted, and then calls Application.DoEvents so the grid refills. The same sequence appears in the grid tests as a private Select helper, in the CommandTests constructor, in the WithOperand helper (once to apply, once to restore), and in the format-menu test. All of these tests already hold the start fixture, so the natural home is a public SelectOperand method on the fixture, built on Manager.TCEHdr.

The fixture file has to import VELRELIN.Controls, probably where TCEHeader is declared. The call sites then use the fixture method. WithOperand's restore in the finally block passes the combo's previous Text back through the same path; this only works if that text matches an item exactly, which was already the case before. Behaviour should stay the same, so the existing grid and command tests serve as the check. I don't plan a new test.